The equipment screen registers a Rewired input handler for the "Action" button on player 0 and never unregisters it. When the screen is destroyed, the handler keeps firing and points at a dead object. The screen should stop listening to input once it goes away.

In Start, UIEquipment calls AddInputEventDelegate on player 0 to hook RemoveEquipment to the "Action" button's ButtonJustPressed event in the Update loop. The comment says it is registered once and never removed, and nothing in the class undoes it. Rewired holds the delegate, so after the menu is destroyed, pressing Action probably still calls RemoveEquipment on a destroyed MonoBehaviour. Touching menu or other fields would then fail, and reopening the screen stacks a second registration.

I will add an OnDestroy that calls RemoveInputEventDelegate(RemoveEquipment) on player 0. Pairing it with Start in OnDestroy, not OnDisable, keeps the lifetime symmetric, because registration happens in Start and not OnEnable. I will also update the comment to match. At application quit or scene teardown Rewired may already be shut down, so I guard with ReInput.isReady and a null check on the player. A test should load and destroy the screen, press Action, and confirm RemoveEquipment is not called. It should also confirm that opening the screen twice still produces only one call per press.